The tests click UI buttons by calling their onClick handlers directly. That succeeds even when the button is hidden or not interactable, so a test can pass where a real player could not press anything. Presses in the tests, including the away-mission engage step, should fail when the player couldn't make them.

In the engage test, the away mission's NextButton under AwayMissionSelectionPanel is found and its onClick is invoked directly. Nothing checks that the button exists, is active in the hierarchy, or is interactable. If the panel were hidden or the button greyed out until officers are assigned, the test would still move on to the AwayMission scene, and a UI regression would slip through. The other tests click the same way.

I'm replacing the raw call with a shared extension on Button in TestWorld. It asserts that the button is non-null, activeInHierarchy and IsInteractable before it invokes onClick. Its failure messages name the button's hierarchy path and say whether it is hidden or not interactable. A matching check for toggles covers the shop's tabs. The same swap has to happen in the Tutorial, Shop and AwayMission tests and in TestWorld's own name-entry flow. The probable edge case is a button that only becomes interactable after the assignments, so the engage test should pin down that pressing NextButton after assigning the officers is allowed.